Small eruptions currently produce no ash-fall map at all. With a modest ejected volume (around VEI 1), every grain class and column layer falls under the fixed thickness cutoff on its own, so each is treated as depositing nothing, even though their sum is a real, measurable deposit. Large deposits can also be lost when they never thin below the cutoff within the search distance. The ash-fall analysis should give a sensible deposit for any volume: thickest just downwind of the vent, thinning along the wind, and negligible upwind. A test should check that pattern.

In TephraFallHazard, setRMax walks outward from each class's deposit centre. It starts at 0, steps by DeltaR = _Dx / 100, and stops at Hasta = _Dx. At each step it evaluates the same erf expression that Thick uses. It returns the first radius where V drops below Tol, a fixed 0.00001. If no step gets that low, setRMax is never assigned and stays 0. So the cutoff is an absolute thickness in metres.

That absolute cutoff causes two failures. When the volume is small, Vol(phi, j) for each grain class and layer is tiny, so V is already below Tol at desdeR = 0. setRMax then returns 0 and that class contributes nothing. With a VEI 1 volume this happens for every class and layer, which blanks the whole map, even though the summed deposit is well above 1E-5 m near the vent. The opposite case is just as bad. A class whose deposit stays above Tol all the way to Hasta also gets radius 0, so the widest deposits vanish.

I could lower Tol, but any fixed thickness fails for some volume, because the deposit scales linearly with Vol. The better fix is to make the cutoff relative. I will record V0, the thickness at desdeR = 0, and stop at the first radius where V <= Tol * V0. Tol then means "share of the class's centre thickness", and its doc comment must say so. The test changes from < to <= for a reason. A class that deposits nothing has V0 = 0, so at the very first step V <= 0 holds and setRMax is 0, which is correct. With a strict < that class would never stop and would fall through to the default. For the fall-through case I will set setRMax = Hasta before the loop. A deposit still above the tolerance at the end of the search then reaches the full search distance instead of collapsing to zero.

One knock-on effect: the old test asserted an exact 0 at 1.5 km upwind, and that depended on the absolute cutoff trimming the tails. With a relative cutoff, radii can be longer, so exact-zero checks on far nodes are fragile. Comparisons between nodes are sturdier. Other callers of setRMax or Tol probably assume the old absolute meaning, and I still need to check them.

The existing test uses 1E7 of material and a 10 km column, so it never reaches the small-volume path. I will replace it. The wind table gets 2 m/s towards the east at all five heights. The model has 4 layers, a diffusion coefficient of 100 and 1E4 of material, with the grain distribution centred on 0 with deviation 1 and truncated at -3 and 3. Steps are 2 and the column radius is 100. The vent is at (2900, 2900), which the test takes to be node (20, 20), and the column is 2 km high. Under the old code this setup should yield an empty grid.

The test should pin down the shape of the deposit, not exact values. The peak node over the 41 by 41 grid should sit on row 20, in column 21 to 28, just downwind. Stepping east from the peak in strides of 4 up to column 40, each sampled node should be thinner than the one 4 columns before it. Node (15, 20), upwind, should be below a thousandth of the peak. The test should also keep the hazard-type check for CaidaCeniza.